Combined runway marking meshes sometimes show their textures in the wrong places: the UVs that go into the merged mesh do not seem to line up with the order in which the source meshes are merged. Each merge also leaves the per-runway mesh copies behind, so memory grows as more airports load. The merged object's rotation is also reset to an all-zero quaternion, which is not a valid rotation. Runway markings should texture correctly, leave nothing behind once merged, and sit at the identity rotation.

For each runway, the controller instantiates a copy of the loaded marker mesh into a CombineInstance and scales it to the runway length. It appends that mesh's UVs to uvs_runways right away, but only adds the combine to meshes_combines_runway much later. When the batch is full, it calls CombineMeshes on the list and then assigns uvs_runways as the merged mesh's uv array. That array is only correct if UVs go in exactly the same order as the combines. The code between the early AddRange and the later Add probably queues other geometry, such as text meshes, with their own UVs. If it does, the marker UVs land ahead of meshes that come before them in the combine list. So I will append the marker UVs immediately before meshes_combines_runway.Add(combine), keeping the two lists in step. The combine mesh is an Instantiate of the same source, so its UV count matches the source's.

The second problem is that every combine.mesh is an Instantiate'd copy, and nothing destroys it once CombineMeshes has copied its geometry into the merged mesh. I will Destroy each one right after the combine call. This is safe because the merged mesh already holds the data and the uv assignment reads from the list, not from those meshes. I still need to check that nothing later reads meshes_combines_runway's meshes before the list is cleared for the next batch. The runway controller gets the same cleanup.

The rotation is currently new Quaternion(0,0,0,0), which is degenerate. It becomes (0,0,0,1), the identity, here and in the sibling runway and tower controllers.

A test should check three things: that the merged mesh's uv length equals its vertex count with marker UVs at the matching offsets, that the live Mesh count stays flat across several merges, and that the merged object's rotation is the identity.